A speech-bubble cloud that collapses after its text has been empty for a second does not stay collapsed. Its radius restarts from 0 but then grows again toward the small target that empty text still has, so an empty bubble keeps reappearing. Its particles also still show at zero radius. A freshly pooled bubble with no text grows in the same way on its first frame. A collapsed or never-filled cloud should stay at zero size and show no particles until text arrives, then grow normally from there. The cloud tests need to match this.

Today the bound animation moves the radius toward its target whenever either axis has changed (radiusChangedX or radiusChangedY), whatever the text is. Empty text still has a target of 0.0385, which steps of 0.02 leave at 0.04, giving a collider 0.68 wide. So when the cloud collapses and the radius restarts from 0, the next frame starts it growing again. The old test even measured this: over twenty frames after the collapse, the narrowest collider was 0.64, one step above zero, not 0.6. The same rule explains why a pooled bubble starts at 0.02 on the frame the pool is built. Separately, the particle scale only drops to 0 below bubblesKeeper.ParticleCutoff, so particles can still show on a cloud of zero radius.

I want a collapsed cloud to hold its state. The simplest signal already present is a radius equal to Vector3.zero. That happens only before any growth or after a collapse, so I can gate the bound update on the radius being nonzero or bubbleMesh.text having length. I could instead make empty text target zero, but that would change the uncollapsed empty cloud, which should still sit at 0.04 during its first second. A separate collapsed flag would also work, but it adds state that has to be kept in step with the radius. In the particle loop I set localScale to 0 when the radius is zero, so no quad shows.

The pooled bubble starts with empty text, so it now starts at 0 instead of 0.02. That shifts the first test. After twelve frames of "Hi there", both axes have taken twelve steps to 0.24, because y has not yet reached 0.2475, and the characterSize expectation moves with it. Reaching x's 1.21 now needs sixty-one steps, so the second play becomes 49 frames. The final sizes stay the same. System.Linq is no longer needed in this test file.

The collapse test should check several things. After 0.9 seconds of empty text the collider is still 0.68. Twenty frames later it is 0.6 and every "__cloud" quad has zero width. Two more seconds leave it at 0.6. One frame after "Hi" returns, it is 0.64, so growth resumes from zero at the normal step.